The data providers currently log in two unrelated ways. Verbose diagnostic messages, such as markup index cache reads and writes or markup file reads, go through a standalone diagnostics trace helper. Exceptions and provider-specific events go through a trace class whose name, `Trace`, is easy to confuse with the framework's own tracing type. This makes the diagnostic output hard to route and filter together with the rest of the product's logging. I want verbose messages to go through the product's shared logger, with provider-level events still written at their current levels and with their current message texts, arguments and identifiers.

The markup-file art data connection writes two kinds of output. Its verbose notes go through `Diagnostics.Trace`. These are the resolved markup index file paths, reads from and writes to `MarkupIndexCache`, the index file being read or written, and each markup file read while the index is rebuilt. Its failures go through `Trace.Default.Write(-1, LogEntryMessages.…, providerName, documentIdentifier, …)` inside the catch blocks around reading the index, enumerating markup files, writing the index, and updating the index during `Write`. So the verbose path sits outside whatever logging the rest of the web layer uses, and the error path uses a type name that shadows `System.Diagnostics.Trace` and reads ambiguously wherever both namespaces are imported.

I plan to send every verbose note through `TraceLogger.Instance.Verbose`, keeping the same format strings and the same argument lists. Those messages then share the logger the product already uses for information, warning and error output, and one configuration can turn them on or off. I don't want to move the exception reports onto `TraceLogger` as well. They carry a level of -1 and a `LogEntryMessages` resource key, and the entries are built by the provider's own trace writer. Rewriting them would change their format and possibly where they are sent. So for those I only rename the provider trace to `DataProviderTrace` and leave the level, the resource key and the arguments exactly as they are. The rename removes the clash with the framework type without changing behaviour.

The rename affects every caller. The file image data connection's null-or-empty filename checks call `Trace.Default.Write(2, …)` and need the same switch to `DataProviderTrace.Default.Write`. Any other provider that uses the old name will fail to compile until it is updated, so I'll search the project for remaining references. The class definition itself has to be renamed too. Configuration messages the provider produces should also reach the shared logger, mapped by severity: an `Info.eLevel.Information` message goes to `Information`, a `Warning` goes to `Warning`, and everything else goes to `Error`. Treating any unknown level as an error keeps real problems from being quietly lowered in severity.

Some details need care. `FormatMarkupLayerInfos(infos)` runs before `Verbose` is called, so its cost stays the same as before even when verbose output is off. The cache-read message can log a null `infos` when the cache misses, so the formatter has to keep handling null. I also have to make sure `TraceLogger.Instance.Verbose` accepts a format string plus params the way the old helper did. Otherwise the placeholders like `{0}`…`{4}` could end up printed literally, or an argument containing braces could throw.

The catch blocks mix `_typedProvider.ProviderName` and `Provider.ProviderName`. I'm leaving that as it is, because this change is about logging routes and not about which provider reference is used.

Tests should check a few things. Listing markup for a document with caching enabled should emit verbose entries through the shared logger when both missing and hitting the cache. A corrupt index file should still produce a `DataProviderTrace` entry at level -1 with the `MarkupFileArtDataConnection_List_List_Exception` key, and the exception should be handled rather than escape to the caller. A null or empty filename in the image connection should still write at level 2 and return early. Each configuration level should land on the expected logger method.